The property builder emits getters that return a field with exactly the property's name. Since the property and field names are identical, the generated class cannot declare both. Getters should instead read a backing field named after the property with its first letter lowercased.

Right now BuildProperties makes one public CodeMemberProperty per name. Each getter returns this.<name>, using the property name unchanged. The doc comment says the generated class has to declare fields with those same names. That cannot work, because a member name cannot be used twice in one class. I'll run the name through the LowerFirstCharacter extension in Xtee.Core.Utils when building the field reference. I'll also update the comment to say the field is named after the property with its first letter lowered.

Edge cases: a name that already starts lowercase gives a field name equal to the property name, so the clash comes back. An empty or one-character name depends on how LowerFirstCharacter handles it, which still needs a look. Any code that declares the matching fields must now use the lowered names, so I should check whoever calls BuildProperties. A test should build properties for "Foo" and assert that the getter's CodeFieldReferenceExpression has FieldName "foo".